Drawing entities in the PlaneDraw library leak GDI+ objects. Each fill, outline, bounds or possession-region call builds a GraphicsPath and never frees it, so handle use grows while a drawing is repainted or hit-tested, and long sessions can run out of GDI resources. The paths should be released once each operation is done with them.

Right now the fill and line drawing routines here get a GraphicsPath from GetPathToGraphic, pass it to g.FillPath or g.DrawPath when it is not null, and then dispose only the font, brush or pen. The bounds routine calls GetPath only to read GetBounds. The region routine unions gpPath into RegionPossession. In every case the path is left for the finalizer. Repainting and hit-testing call these methods all the time, so unmanaged GDI+ handles pile up. The fix is to dispose each path right after its last use: inside the null check after drawing, straight after GetBounds, and after Union. Region.Union copies the path geometry, so disposing the path afterwards is fine. Where a path is null I dispose nothing.

Wrapping each path in a using block would also work. But the routines here already dispose their brushes and pens by explicit calls, so I follow that style. I apply the same fix in the sibling entity classes and also dispose the per-entity regions that the group unions. A test should repaint and query regions many times and check that the GDI handle count stays flat, and that the bounds and regions returned do not change.